The glider handler, like several other scripts in the project, declares local variables that are computed and then never read. Examples are a start position captured before the let-go lerp, a per-frame move amount in the running loop, a previous-height tracker in the jump loop, and a land percentage in the landing loop. These produce compiler warnings, mislead readers about what drives movement, and one of them divides by a distance that could be zero. I want these dead locals cleaned out so the warnings go away and the code says only what it does. Gameplay behaviour must not change.

In the glider handler, the let-go routine stores `transform.position` in `startPosition` and never reads it. The routine already drops the vertical part of the let-go speed and builds its start and target velocities from `localGlideVelocity` and `fastGlide`. In the running loop, `moveAmount = normalGlideSpeed * Delta` is computed each frame, but `MoveByVelocity` is driven by `localBodyVelocity`, and a comment already admits the value is unused. The jump loop assigns `prevHeight = height` and never reads it. The landing loop computes `landPercent = localDistanceToGround / startingDistanceToGround` and ignores the result. That division is a latent divide-by-zero when the starting distance is 0. With floats this yields infinity or NaN rather than an exception, but it is still pointless work.

I'm removing the declarations together with their stale comments rather than putting the values to use. Nothing downstream needs them, and guessing a new use would change behaviour. I have to keep every expression with side effects. `DistanceToGround(context, false)` stays because `localDistanceToGround` is probably read further on, and `height` in the jump loop still comes from the ease controller, which may matter elsewhere. I need to confirm that `prevHeight` and `landPercent` have no other readers in their scopes, and that `startingDistanceToGround` is still used somewhere, or it becomes dead too.

The same sweep covers the other handlers: the sled, trampoline, dynamic-height jump, tent, navigation bounds and visualisation scripts all carry similar unused locals. A test should pin down that glide, jump and land trajectories and camera offset/FOV ramps are unchanged frame for frame. The main check is a warning-free compile.